Users cannot customize how a PID is shown on a dashboard gauge today, and the log viewer only keeps its own line colour. A gauge should offer a way to edit a PID's customization. The edit should be saved on the current vehicle and should show up on both the dashboard and the log viewer.

The view model has no path from a gauge to editing a PID's customization. The vehicle already exposes GetPIDCustomizations and SavePIDCustomizations, and customizations can look one up with GetForPID. I plan to add a CustomizePID(BasePID) method. It fetches the existing customization, or a fresh PIDCustomization if there is none, and shows it through uiContext.ShowCustomizePIDWindow, which the DialogService backs with a modal CustomizePidView that returns true only when OK is pressed. On cancel it returns without touching anything. When the user resets everything, IsAnythingCustomized is false, so the entry is removed and no empty record is kept.

After saving I persist the vehicle through VehicleManager.Instance.UpdateVehicle. Then I send a PidHolder message carrying the PID instead of updating each view directly, so the dashboard and log viewer can both pick it up. A test should confirm that cancel leaves the stored customizations unchanged, and that an all-default result removes the entry.